The order picker that lists a customer's sales orders gives no way to look at an order before choosing it. Users want to open the selected order read-only from the picker to check its contents. This must work both for orders already numbered and for orders entered on the device that have no number yet and appear in the list under their bracketed local identifier.

The picker form only lets the user validate a choice, by double-click or through ValideEtFerme; nothing displays the order itself. I am adding a Click handler for a bConsult button that opens the selected order in frmReprise, using SetTypeDoc with enTypeDoc.BC and LoadDoc with the second argument False, as a modal dialog. If the selection count is not exactly one, I show the existing strSelectionnerLigne message and stop. The row text is the only key available. A numbered order shows its DocNum. A local order has DocNum -1, so its text is U_IXVINOR_B1M_DATES in brackets. So I check whether the text starts with "[" and query ORDR on that column with the brackets trimmed, or else on DocNum passed through xVal. CardCode is always part of the filter. Parameters are bound instead of concatenated. If no row comes back, nothing opens, and I close the recordset in both cases.

Loading an order into frmReprise goes through the loaders that set dDocDate and dDocDueDate. Those assign Text from a recordset value, which depends on how the date converts to a string. I am switching those assignments to Value in each loader that does this. A test should load an existing document into frmReprise and check the restored fields, for example tReprCmde and the formatted tDocTotal under fr-FR culture.